The condition classes and the condition factory refer to trigger condition types, comparison operators, action types and error codes under names that no longer match their enums. The build breaks as a result. Every condition, including the MCE event one, needs to use the current enum members so the server compiles again. Behavior must stay as it is.

MceEventCondition reports its type as ETrigConditionType.MceEvent. When Parse fails it wraps the exception in an AuServerException with AuServerError.ErrorProcessingMacro. Those member names do not match the renamed enums. The factory that builds conditions moves from ETrigConditionType.MCE_EVENT to MCE and creates MceEventCondition for it, so this class should return MCE. That keeps its reported type the same as the one that leads to its construction. For the parse failure, the sibling conditions (IrCodeCondition, DeviceStatusCondition, DeviceChangeCondition) all move to AuServerError.INVALID_PARAMETER, so I use that code here as well for consistency. The message text does not change.

This is a rename only, and parsing logic stays as it is. The other files that use the old names (IR, DEVICESTATUS, the EComparisonOp members, EMacroActionType, the Db import code) have to move at the same time, or the build will stay broken. The test I want checks that the factory, given type MCE, returns a MceEventCondition whose ConditionType is MCE. A second check is that a malformed condition string makes Parse throw with INVALID_PARAMETER.